The language button script, and several other GUI button scripts next to it, are hard to read. Simple steps pass through throwaway locals: a flag that is always true stands in for a literal in the border check in `Update`, and every resize step in `OnMouseDown` first computes its value into a reused `value` float before writing it. I want these spots to read plainly, with each value written where it is used, and no change to how the buttons highlight, shrink or re-centre.

In `Update`, `shown` is declared `true` and only used in `this.border.enabled == shown`, so it is a literal under another name. The border is switched on when `PlayerPrefs.GetInt("mylanguage")` equals `btnNumber` and off when it does not. Comparing against `true` directly keeps that exact logic. In `OnMouseDown`, the four blocks each compute `value`, fetch the `GUITexture`, copy `pixelInset`, set one field and write the rect back. The local adds nothing, so I put each expression straight into the field assignment.

I need to be sure that moving the computation changes nothing. `pixelInset` is a struct copy, so reading `GetComponent<GUITexture>().pixelInset.height` after taking `inset` still returns the component's current rect. That rect is unchanged until `texture.pixelInset = inset` runs. The ordering across blocks also stays the same. The x and y centring still read the width and height that the earlier blocks have already shrunk by `this.width` and `this.height`, so the button is centred inside `ActualX`/`ActualWidth` and `ActualY`/`ActualHeight` just as before. I am not folding the four blocks into a single rect write. That would be tidier, but it mixes a restructure into what should be a plain readability pass.

The same patterns appear in nearby scripts, and I clean them in the same pass. In `SelectingGUIButtons.OnMouseEnter` the temporary goes. In `GameCenterButton.OnMouseExit` and `OnMouseUpAsButton`, the wrapped texture setter becomes a single line. In `LiveScript.Awake`, the `a` flag goes. A test should pin down that the border follows the saved "mylanguage" value in both directions. It should also check that after one `OnMouseDown` the inset is smaller by exactly `height` and `width` and is centred on the actual bounds.